The tutorial keeps coming back in tricks mode. It runs every time a tricks session starts, because finishing or closing it marks it as seen only in normal mode. Tricks mode should remember, separately from normal mode, that its tutorial has been seen, so returning players can skip it.

In HUDMenuEventListner, two places handle the end of the tutorial. One is the handler that sits just above the label-advancing method in the file. The other is the branch where currentTutorialLabelNo reaches TutorialLabels.Length. Both set UserPrefs.isTutorialShown only when Constants.GameMode is NORMAL_MODE. The comment in the second place says tricks mode is deliberately left to show again. That is the behaviour I'm replacing, so the comment goes. I could have dropped the mode check and set isTutorialShown in every mode. But the tricks tutorial covers different material, and seeing one tutorial shouldn't hide the other. So I add an else-if for TRICKS_MODE that sets its own flag, isTricksTutorialShown. Any other modes stay as they are.

That flag has to exist in UserPrefs and be stored across sessions, probably like isTutorialShown. The code that decides whether to show the tutorial at the start of tricks mode still needs a look, so that it reads the new flag. A test should check that finishing or dismissing the tricks tutorial sets only isTricksTutorialShown, and that normal mode still sets only isTutorialShown.